In the step 14 start-character guide, the panel reacts to the "Use" press with its own copy of the highlight logic instead of treating it like a switch press, so the two paths can drift apart. Both should behave identically, and the guide test should drive the real buttons directly.

Today `GuidePanel.Step14UseRoleFinished` runs `UnPopAllButton()` and then `Raise(to)`. That is its own version of moving the highlight from one button to the next, while `Step14Switched(from, to)` probably does the same job for the switch presses. Keeping two copies means any later fix to how step 14 highlights its target has to be made twice, and one copy can end up with slightly different behaviour. I'd rather have `Step14UseRoleFinished` just forward `from` and `to` to `Step14Switched`. That way there is one code path, and it avoids adding a shared helper that both methods call. I still need to read `Step14Switched` to confirm that it does nothing unsuitable once the "Use" press has happened.

The test `Step14_UnlocksRole3101ToLevel60_CountsSwitchPresses_ThenUseAndBegin` currently creates each button with `Button(...)` and then looks it up again through `Ui(...).GetComponent<UIButton>()`. Passing the result of `Button(...)` straight into `GuidStep14StartCharacter` is simpler and makes sure the guide gets the exact objects the test created. This depends on `Button` returning a `UIButton`, which I need to check. The test should still pin down that role 3101 reaches level 60, that the number of switch presses is honoured, and that "Use" followed by "Begin" completes the step.